The column-to-SqlDbType mapping treats the tax value columns (IGST, CGST, SGST and Cess values) as unknown because their casing differs from how they are actually named. They should be recognised and typed as Decimal, like the rate columns, so the values are passed to SQL correctly.

The mapping is a string switch on column name, and C# switch matching on strings is case-sensitive. It currently has cases for "IGSTValue", "CGSTValue", "SGSTValue" and "CessValue". The names it is probably being asked about are spelled with a lowercase "v" ("IGSTvalue" and so on), likely matching the property or column names elsewhere in the project. So those four never match and fall through to whatever the default branch returns, which I still need to check. The fix is to spell the four case labels with the lowercase "v". Everything else stays as it is, including the rate entries next to them.

Another option would be case-insensitive matching, such as normalising the name before the switch. That would change behaviour for every other entry, and I don't want to do that here. Correcting the four labels is narrower. One thing to watch: after this, the old "IGSTValue" spelling no longer matches. Before relying on that, I should confirm by searching that nothing passes the capital-V form. A test should check that each of the four lowercase-v names maps to SqlDbType.Decimal.